The crash-report method is misspelled as vDisplayExceptioInfo, and the XML doc on vReportError calls it a "Troll Method". Both look unprofessional and make the API harder to find by name. The method should be spelled correctly and the comment should describe it plainly.

Today vReportError calls m_cCrashReport.vDisplayExceptioInfo with the exception message, Environment.CurrentDirectory and Environment.WorkingSet, then shows CrashReportWnd. The method lives on the crash-report view model in VirtualUserControlLib, so renaming it to vDisplayExceptionInfo there breaks every caller until each one is updated. This call site is one of them. I rename the method outright rather than keep the old misspelled name as a forwarding alias. An alias would leave the typo in the public surface, and the callers sit in the same solution, so updating them is cheap. I also replace "Troll Method to Report Errors" in the summary with a neutral description.

Nothing about behaviour changes. The arguments, their CultureInfo.CurrentCulture formatting and the Show call all stay as they are. What remains is to search the rest of the solution for other uses of vDisplayExceptioInfo, including bindings or reflection by string name if there are any. No new test is really needed: a clean build proves every direct call was updated. An existing crash-report test, if present, would probably just need the new name.